When I pick an MS Agent character file from somewhere other than %windir%\msagent\chars, it loads and works, but on the next start the assistant fails to load because only the file name is remembered. The chosen character should come back from wherever it was picked. Also, when loading a picked character fails, the app should not keep using the character that was just unloaded.

In the open-file handler, the current character is unloaded under "agentAssistant" and the picked file is then loaded. On success only fi.Name goes into options.CharacterName. At startup, agent_Loade builds the load path by plain string concatenation of %windir%, \msagent\chars\ and that name, so a file picked from any other folder cannot be found on restart. I want to store fi.FullName instead. In agent_Loade I'll switch the concatenation to Path.Combine with the chars folder as the base. When the second argument is rooted, Path.Combine returns it unchanged, so a stored full path is used as is, and an old bare name from earlier saved options still resolves under the chars folder. That keeps old settings working with no migration and no extra branch.

The failure path has a related bug. If Load throws, the catch sets agent1Started to false but leaves agent1 pointing at the character that was already unloaded. Clearing agent1 there keeps later code from calling into a dead object. I'll update the comment that describes this case. Other places that read agent1 probably check agent1Started first, but that needs a look to be sure none dereference it while it is null. A test should cover three cases: a full path outside the chars folder is stored and reloads after restart, an old bare name still loads, and agent1 is null after a load fails.